The finance payable register file dialog's designer code no longer compiles. The collector repository editor it uses, RepositoryItemXCCollectorEdit, is still referenced as living in RalbeRio.Firm, but it has been moved into the Link UI collector namespace as part of a wider reorganisation of UI types. The dialog must build and behave as before, with the default collector column still edited through the same collector editor.

Today the designer file creates defaultCollectorXCCollectorEdit as RalbeRio.Firm.RepositoryItemXCCollectorEdit and declares the field with the shorter form Firm.RepositoryItemXCCollectorEdit. That shorter form resolves only because the file sits inside the RalbeRio namespace. The field declarations also use Custom.RepositoryItemXCLookUpEdit and similar types. Those probably resolved only through a Custom namespace nested under RalbeRio, which moves in the same reorganisation. Related files now point the collector edit at RalbeRio.Link.UI.Collector, so the Firm reference no longer resolves.

I'll write the fully qualified RalbeRio.Link.UI.Collector name in both the constructor call and the field declaration. I prefer that over a using directive for the whole namespace because designer-generated code is regenerated and tends to spell types out in full. I'll also add a using alias that maps Custom to Jalsanex.Custom. That keeps the existing Custom.* field declarations compiling without editing each one, and the instantiations already use Jalsanex.Custom in full. Other designer and dialog files in the project need the same kind of retargeting, so this file is one piece of that sweep. Nothing here changes runtime behaviour. The real check is that the project builds, the dialog opens in the designer, and the default collector column still shows and saves a collector through the relocated editor.